The sensor board cannot be used again after it is stopped: calling Start after Stop reopens the port, but polling never resumes. A barcode that reaches the scanner in two pieces also needs to come out as one barcode. Both need test coverage, so the device tests should check each case.

The scanner test sends each barcode as one whole line ending in CR LF, so it never checks input that arrives in pieces. I will send the first barcode as two writes with a pause between them, then check that exactly one barcode is reported. The second write then has to finish the first barcode rather than start a new one. The scanner's receive path probably has to buffer until the line end, and that still needs a look. The second barcode afterwards checks that the buffer is cleared once a barcode is emitted.

The sensor board test stops after checking that Stop makes Status false. In the board code, a poller Task that has already run cannot be started again, so a second Start would open the port with no polling. The fix in Start creates a new token source and poller after the closed port opens, if the existing one is not in the Created state. The test should wait briefly after Stop so that any poll still in flight lands, record port.Received.Length, and call Start. It then checks that Status is true and that the received length grows.